The GameManager class is hard to read in a few places. Two public fields are declared on one physical line, with WheelPointer trailing after the GameObject list. The field that keeps the notification text during guess mode has a vague name. The guessCheck parameter is named just "value". The letter-reveal code keeps a redundant counter and uses an unclear loop variable name. I want this cleaned up so the code explains itself, with exactly the same game behaviour: same points, same messages, same reveal order.

GameManager works today, but several names and constructs hide what the code means. The WheelPointer declaration sits at the end of the long GameObject field list with a run of spaces before it. It reads like part of that list until I notice the second "public". The string that GuessButton stores before overwriting NotificationText is called tempstring, and GuessBackButton restores from it. Only the comments explain its purpose. I'll rename it savedNotification so the two call sites are clear without the comments. It is private and used only where GuessButton saves and GuessBackButton restores, so the rename stays inside this file.

guessCheck takes a bool called value. The comment says it is true only for a submitted guess. When it is true and the board doesn't match, TotalPoints drops by 1000 and GuessBackButton runs. Renaming it to submitted makes the if read naturally. I'll reword the summary so it states both cases: letter picks pass false and cost nothing, and a wrong submitted guess costs 1000. guessCheck is public, but C# callers here pass the argument by position, so the rename shouldn't break them. Unity inspector bindings are positional too. I should still search the project for any named-argument call, to be sure.

Both letter-reveal branches, for consonants and vowels, keep a count2 counter that goes up in exactly the spot where an index is added to indices. Its only use is the debug print. That makes it identical to indices.Count, so I'll drop it and print the count directly. Then the counter and the list can never drift apart. The variable alfa passes an increasing 1-based sequence number to Open, which probably staggers the reveal animation. Renaming it to order says that. The pre-increment stays, so the first letter still gets 1.

The keypress handler takes the first letter of the button's name through ToCharArray()[0]. Indexing the string directly gives the same character without building an array. There is one edge case. An empty name throws IndexOutOfRangeException either way, so nothing changes there. The comment already requires button names to start with their letter.

I considered merging the two nearly identical reveal blocks into a helper. That would be the larger win, but it changes structure and risks small behaviour differences. One example: the first block's comment about index skipping spaces exists only in one branch. This task is limited to names and redundant state, so I'll keep the duplication for now.

A test, even a manual play-through, should confirm a few things. Entering and leaving guess mode restores the exact prior notification. A wrong submitted guess subtracts 1000 while a letter pick never costs points. Revealed letters open in the same order. The debug log still prints the letter with the number of matches.